The popup factory decides whether a popup starts visible by checking for the name "POPUP_SIMPLE_LOADING" inside the panel setup. That buries the loading popup's special case in shared code. A new popup that also needs to start visible, or a rename of the loading popup, would silently change behaviour. Each popup's registration should state its starting visibility itself, and every popup should behave exactly as it does today.

Right now `Popup(string name)` builds the object, adds a `GlobalPopupActual`, and gives its `_myPanel` a `UIPanel` whose alpha is 1 when the name equals "POPUP_SIMPLE_LOADING" and 0 otherwise. So the loading popup, which nothing raises, is visible as built, and every other popup stays hidden until it is shown. The trouble is that the visibility choice is keyed on a string literal. That literal is separate from the string passed at registration, so the two can drift apart, and the factory has to know about one particular caller.

I'll make the starting alpha an optional float parameter that defaults to 0. The hidden popups (root, small root, achievement) keep calling `Popup(name)` unchanged. The loading registration passes 1f explicitly, and the panel takes whatever alpha it is given. I prefer a float over a bool like "startVisible" because it maps directly onto `UIPanel.alpha`, and the doc comment can spell out what 0 and 1 mean. No other file changes; the lines I can see call `Popup` only from these four registrations. A test should build each registered asset and check that the panel's alpha is 1 for POPUP_SIMPLE_LOADING and 0 for the other three. That pins down that the behaviour matches the name-based version.